Loading the code library workbook breaks on several ordinary inputs. If cell A1 of the first sheet is empty, the legacy check throws. An empty "代码库_" sheet throws before its row count is checked. One blank header cell aborts the whole load instead of just that column. A legacy path with no backslash cannot be converted. A converted legacy sheet also seems to load with every row counted invalid, probably because its header names do not match what the loader looks up. All of these should load cleanly, so users do not lose their whole library over one odd cell.

ConvertLegacySheet decides whether the workbook is old-format by calling Value.ToString() on the first sheet's cell [1,1]. An empty A1 gives a null Value and a NullReferenceException. A null-conditional comparison against "路径" is enough here: an empty cell simply means the sheet is not legacy. Later the converter splits each path at the last backslash. When there is no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. The comment already treats a path like "非业界通用_旧版\A\B" as a hierarchy, so a bare name is a top-level node. I give it "\" as parent rather than an empty string, which I expect is how roots are represented elsewhere. That assumption still needs a look against the tree builder.

The header row the converter writes uses mixed-case names such as NodeType and ParentNodePath. The loader keys its dictionary on header text as-is, and its comment says a missing required name makes the row lookups throw, so every row is counted invalid. I infer the loader looks up lowercase names. I will confirm those lookup strings before relying on this. Lowercasing the title list where it is defined keeps one source of truth, and it is simpler than making the loader's dictionary case-insensitive, which would change behaviour for every sheet.

In the loader, worksheet.Dimension is null for a sheet with no cells, so End.Row throws before the existing "sheetDimEndRow < 2" guard can skip the sheet. Falling back to 0 when Dimension is null lets that guard do its job, and the column count gets the same treatment. For the header row, the old comment says an empty header cell throws outside the per-row try and ends the whole load. Skipping null cells makes that comment wrong, so I will rewrite the comment as well. A whitespace-only header still becomes a key, and I leave that as it is. Other Excel-reading code probably has the same unguarded Value.ToString() on headers, and I will check it.

Tests should cover five cases. First, a workbook whose first sheet has an empty A1 loads and is not converted. Second, an empty "代码库_" sheet is skipped without an exception. Third, a header row with a blank cell still loads the other columns and rows. Fourth, a legacy row whose path has no backslash gets parent "\" and the full path as its name. Fifth, after conversion the legacy rows load as valid nodes, which confirms the lowercased headers match what the loader expects.